The reminder alarm in the journal list screen gets cancelled as soon as the app goes to the background. That defeats the point of a reminder, which must keep firing while the app is not visible.

The window backgrounds in the list and login screens also refer to drawables by raw numeric IDs. These can break whenever resources are regenerated. Both problems should be fixed so reminders persist and backgrounds stay correct.

Right now the list activity cancels its reminder through alarmManager in OnStop. OnStop runs every time the activity leaves the foreground, so pressing Home or switching apps tears down the reminder. The alarm should be cancelled only when the activity itself goes away, so I'm moving the cleanup into OnDestroy. I'm keeping the existing null check on alarmManager, because OnCreate can return early for the login redirect. I'm also adding a summary comment that states the intended lifetime. One edge case still needs a look: OnDestroy also fires on configuration changes such as rotation. I should check whether OnCreate sets the alarm again afterward.

The window setup passes literals like 2131230960 to ContextCompat.GetDrawable and SetBackgroundDrawableResource. Those integers are assigned at build time and can shift. I'm replacing them with Resource.Drawable.gradienttoolbar here and Resource.Drawable.loginback in the login screen. A test should check two things: the alarm is still scheduled after the activity is stopped, and it is cancelled after the activity is destroyed.